The Bramero.Vision web project no longer builds. Several pages and their code-behind files refer to namespaces, types and overloads that the compiler cannot resolve, and this page is one of them: its translated button captions, tooltips and popup labels come from the localisation helper under a qualified name that no longer matches where that helper lives. The project should compile cleanly again, with every localised caption, tooltip and delete-confirmation prompt showing exactly the same text as before in normal, popup and iframe-popup modes. Until it builds, nothing can be deployed or tested.

This page fills its UI text in two places. `doTranslate` sets the text and tooltips of `ARxPopUpGridShow` and `ARxPopUpTreeShow`, the tooltips of `btnAddNew`, `btnDelete` and `btnSave`, and the `btnDelete` JavaScript confirm prompt. `isPopUpCheck`, in its case 0 and case 1 branches, sets `ARxText` on `Simple_btnPopUpSelect` and `Simple_btnPopUpCancel`. Every one of these calls goes through `Bramero.Vision.Lib.mySettings.GetCustomMsg(base.LoginUser, dtVS_LangMsgs.eMsg.ARxMsgNN)`, and that fully qualified name is what breaks the build here.

My reading is that `mySettings` is now reached as `Bramero.Vision.mySettings`, directly in the namespace this page is declared in, and not under `Lib`. So I am pointing each call at `Bramero.Vision.mySettings`. I still need to look at where `mySettings` is actually declared to confirm that, and to check that `GetCustomMsg` there takes the same login-user and `eMsg` arguments.

Because the file already sits in `namespace Bramero.Vision`, a bare `mySettings` would probably resolve as well. I am keeping the full qualification anyway. It matches how the file has always written these calls, and it avoids any ambiguity if a `using Bramero.Vision.Lib` or a similarly named member comes into scope later. The message IDs, the `Configure.JQUERY_TIP` prefix logic and the `"|"` separator all stay exactly as they are. So does the way the confirm text is spliced into `return confirm('...')`, which means the rendered output should not change at all.

This page is only one of many that fail to compile, so the rest of the cleanup goes together with it:
- Several code-behind files carry `using` directives for namespaces that probably no longer exist, such as `Bramero.Vision.Lib.Controls`, `Bramero.Vision.Lib.Constants`, `Bramero.Base.Constants`, various `Lib.Logic`, `Lib.Execute` and `Base.BaseClass.Database` entries, and an Excel interop alias. Those directives should go.
- Where `Configuration.Configure` is ambiguous, it should become `Base.Configuration.Configure`.
- One `SqlHelper.FillDataset` call passes a bare `"t"` where the table-name array overload is wanted, so it needs `new[] { "t" }`.
- A designer file declares its control as `Bramero.Vision.nologin.Simple2`, but the type appears to live in `Bramero.Vision`, so that reference needs correcting.
- One file needs a `Data` alias for `Bramero.Vision.Lib.Data`.

After all of that, I need to search the whole project for any remaining `Bramero.Vision.Lib.mySettings` references, including ones in .aspx markup and not only in code-behind.

The edge cases here are behavioural rather than logical. The case 0 and case 1 branches of `isPopUpCheck` differ only in their `ARxOnClick` scripts, and I am touching only the label source, so the select and cancel wiring stays the same. The `F_HidePopupButtons` visibility checks are unchanged too. The delete-confirm prompt is the one place where the message text lands inside a JavaScript string literal. If the settings lookup now returns text from a different source, a stray apostrophe in it would break that script. That is worth a quick look, even though the lookup itself should be the same.

To verify, a full build of the solution is the first gate and should come up clean. Beyond that, I want a check that renders this page in normal mode and in both popup modes and compares the captions and tooltips, including the `JQUERY_TIP` on and off variants and the `btnDelete` `OnClientClick` string, against what the same message IDs yielded before. The point is to pin down that only the route to the localisation helper moved, not the text it returns.